The device options class can't carry what the option forms and manifest writing need. Random test windows only accept program-test-time entries, although the forms produce the domain's random-test-time items. Older units' pass/warn/fail BrAC display settings have no home. Saved options don't record which jurisdiction they were saved for.

In the options class today, RandomTestTimes is a List<cProgramTestTime>, the same type as ProgramTestTimes. The option forms build PlusDomain.RandomTestTimeDO items for random windows, so nothing they create fits the list. The handset setting for showing BrAC after a pass, warn or fail on the older unit family has no property to bind to. Before a manifest write, the options have no slot to be stamped with a jurisdiction. I'll retype RandomTestTimes to List<PlusDomain.RandomTestTimeDO>. I'll add DisplayPassBrac, DisplayWarnBrac and DisplayFailBrac as plain bools and a PlusDomain.JurisdictionID property. Converting between the two item types at every form boundary would just duplicate data, so changing the list type is the cleaner choice.

Anything that still adds cProgramTestTime to RandomTestTimes, or reads it that way, breaks at compile time and needs a look. SetToNull says every option returns to its empty value, with no test time lists. It probably has to clear the new bools, reset the jurisdiction to its default value and reset the retyped list. A test should pin down that SetToNull leaves the three display flags false and RandomTestTimes empty.